In the command-driven host, "wait SECONDS" runs all of its frames at once, with no real time passing. Replies from the servers cannot arrive during the wait, so a scripted session stalls on network flows. The wait should take real time, frame by frame, and stop if the app quits.

Today the "wait" command parses its argument with the invariant culture and hands the whole duration to EngineHost.RunFor. That simulates the frames back to back, with no wall-clock time passing. Anything that depends on real time, such as server replies, has no chance to come in during the wait. A script that waits for a login response or a download sees nothing change. Making RunFor itself sleep would slow every other caller, so I am keeping the pacing local to the command. I step in chunks of EngineHost.FrameTime, run min(left, FrameTime) each time, and sleep one frame's worth after each step. Frames then happen at roughly real speed, the way they do between commands.

For edge cases, a zero or negative duration runs nothing. A final partial step only runs what is left. The loop stops early once EngineHost.QuitRequested is set, so Application.Quit during a wait ends it promptly. The header comment should drop "at once". A test should check that the total simulated time equals the requested seconds, that real time elapses, and that the loop stops on quit.